Two SQL Server query builder problems need fixing. First, a join predicate given a collation drops it: the ON clause comes out as a plain equality, so joins between sources with different collations fail or compare wrongly. The collation should appear on the join condition. Second, when the FROM source is a table-valued function with arguments, the NOLOCK hint is placed before the argument list, which is invalid SQL. The tests currently switch NoLock off to avoid this. The hint should follow the argument list, and the tests should cover both cases with NoLock left on.

When a collation is set for MSSQLSERVER, JoinPredicate formats "{0} {1} {2}" and passes the collation as a fourth argument. The format string has no placeholder for it, so the ON clause matches the plain branch and the collation is silently lost. The fix is to append "COLLATE {3}" after the right-hand column, giving "o.Id = l.OrderId COLLATE Latin1_General_CI_AS". The collation belongs on the expression, and putting it on the right-hand side is enough to resolve a conflict. Only the MSSQLSERVER branch takes a collation, and that branch requires a non-empty Collation, so other databases and empty collations keep their current output.

In the query builder, each FROM item gets TableHints appended directly after from.Trim(). For a function table, the parameter list is built later and appended after that. The result is "[dbo].[fnOrders] WITH(NOLOCK)(NULL, ...)", which SQL Server rejects. I considered disabling hints for functions altogether, but a table-valued function can still take a hint after its arguments. So I skip the hint in the loop when appendFunctionTableParameters is set and add TableHints after the closing parenthesis of the argument list. Plain tables keep their placement. This needs a look at whether more than one FROM item can coexist with function parameters. The argument list attaches to the end of the FROM string, so the hint after it lands on the last item. When NoLock is off, TableHints is presumably empty, so nothing changes.

For the tests, the join test gains a collation argument. Its MSSQLSERVER expectation now includes "COLLATE Latin1_General_CI_AS" after l.OrderId. The MSACCESS row stays without it because that database takes the plain path. The function-table test stops setting NoLock to false and expects "... (NULL, 'a', 'O''Neil') WITH(NOLOCK)". That pins the hint's position and shows the builder's default keeps the hint on. The existing check that each argument is its own escaped literal stays in the same assertion.

OData filter fixes are going in alongside this. They cover NOTBETWEEN bounds and IN operators in any case. Those are separate work, and this test file only covers the SQL builder side.